When the host builds the main scene's managers, AdornerViewFactory and LobbyManager come before GUIManager, which finds the scene's canvases. Managers that depend on what GUIManager sets can therefore start up without it. The list's order should match these dependencies so the scene starts reliably.

ManagerPrefabs holds one manager type per prefab, in the order of AppManager's list. Its comment says the managers that need no scene object come first. Today GUIManager is last, after AdornerViewFactory and LobbyManager. GUIManager is what finds the scene's canvases. AdornerViewFactory and LobbyManager probably need what it sets, so putting them ahead of it breaks that rule. I could make each of them fetch the canvases lazily. But the list's order is already the mechanism for sequencing here, so reordering is the smaller and more consistent fix.

I'll move AdornerViewFactory to after GUIManager and move LobbyManager after it too. ViewManager, WireManager and ModiInputManager keep their relative order and stay ahead of GUIManager. The comment should also explain the new three-part grouping. I still need to confirm that AppManager really follows this order. A test should check that each type appears exactly once and that GUIManager comes before both AdornerViewFactory and LobbyManager.